Several list-typed parameters and locals carry a "Lanrerel" fragment in their names where "List" is meant. Examples include iLanrerel_RoleMain, iLanrerel_Role and iLanrerel_RoleInScroll in the team UI view, iLanrerel_BkEquips in the role growth network module, and _ary_TopLanrerelClz in the virtual packet code. The word is unclear, and it hides the fact that these are lists, which makes the code harder to read and search. Rename them so every such name reads "List" and follows the project's existing list_ / iList_ naming. Behaviour must stay exactly the same.

Right now the team UI view passes role lists around under names like iLanrerel_RoleMain in the filter-screen callback, iLanrerel_Role in SetInitialLoopScroll and SetLoopScroll, iLanrerel_RoleInScroll in OnInitialScroll, and iLanrerel_Roles in SetRoleTeamInfo. The code works. SetInitialLoopScroll stores the list in m_list_initialRoles and then shows it. SetLoopScroll assigns m_list_RoleAtScroll and refills the scroll if m_loopScroll_StandByRole exists. SetRoleTeamInfo looks for a tutorial start index by matching RoleInfoID against the tutorial setting. The only problem is the names. "Lanrerel" is an unclear word, and the fields right beside these parameters already use the m_list_ prefix, so the parameters clash with the file's own convention.

The same fragment shows up in other places. The role growth network module has iLanrerel_RepeatRoleID, iLanrerel_BestEquips and iLanrerel_BkEquips. The badge selection screen has the local lanrerel_OwnedRole. The virtual packet coroutines have _lanrerel_AllRole, _lanrerel_MyOwnedRole, _ary_TopLanrerelClz and _ary_pvpLanrerelClz. I want to fix all of them together so that a search for the fragment turns up nothing in identifiers. Leaving half of them would keep the inconsistency I'm trying to remove.

I'm doing a plain textual rename and changing nothing else. Each name maps directly: the "Lanrerel" or "lanrerel" part becomes "List" or "list", and casing and underscores stay as they are. I could also tidy the surrounding logic while I'm in these methods, such as the loop in SetRoleTeamInfo, which keeps overwriting _startIndex and so ends up with the last match. I won't touch it. A rename-only change is easy to review, and any change to behaviour belongs in a separate piece of work. The comments next to these methods describe behaviour that stays the same, so they stay as they are.

The main risk is named arguments. Parameter names are part of how C# call sites bind when they use the name: syntax. OnInitialScroll, SetInitialLoopScroll, RequestWearBestEquip and RequestEquipsBreakdown are public. Before finishing, I need to search the whole project for any caller that writes an old parameter name with a colon, because renaming the parameter would break that call. Reflection on parameter names is unlikely in this code, but a quick search is cheap. Inside lambdas and coroutines I have to rename every use in the body as well as the declaration, because a missed use would fail to compile. The body of the anonymous delegate in the filter callback is one example, and the GetRange and Mathf.Min expression in the virtual packet is another.

String literals are not identifiers, so they don't change automatically. The breakdown helper logs an error message that quotes the old parameter name. It still needs a look to decide whether that text should match the new name. Changing it would alter log output, so I'll treat it as a deliberate choice rather than part of the rename.

For verification, the project has to compile cleanly, since any missed use of a renamed name fails the build. A search should then find no "Lanrerel" in any identifier. Behaviour should match exactly what it was before. The team edit screen should still fill its scroll, land on the tutorial role when that applies, and return to the initial list after a filter. Wearing best equipment and breaking equipment down should send the same packets. An empty breakdown list should still return early without showing loading.